The class-reference helper nested in TXDisplay has names no one can read: the helper type, its shared-instance field, its parent's shared-instance field and the factory override all have unclear, meaningless names. That makes the code hard to follow, review and call from other code. I want these names to be readable and descriptive, and to match the same helpers in TXHintWindow, TXPopupCalculator, TXPopupCalendar and TXPopupListBox. Behaviour must stay exactly the same: the shared instance, the parent linkage and creating a TXDisplay for an owner.

Today TXDisplay nests a class called al that derives from TShape's helper, which is also unreadably named. Its static constructor stores a new al in a static field dm and forces TXDisplay's class constructor to run. Its instance constructor records TXDisplay's type handle in FInstanceTypeHandle. It sets FClassParent to the parent helper's shared instance, which is reached through another opaque field. An override with a hash-like name returns new TXDisplay(AOwner). The logic is sound. The names are the problem. Nothing says this is a metaclass or that the override is the virtual constructor, and only a comment says that dm is the singleton.

I will give the helper, its singleton field and the factory override clear names. I will use the same naming the sibling XDBGrids helpers get, and point the base class and FClassParent at the renamed TShape helper and its singleton. Because the base helper also declares a static singleton field with the same name, the field needs the new modifier so the hiding is explicit rather than a compiler warning. I am keeping the structure as it is, including the RunClassConstructor call and the DebuggerHidden attributes, rather than reworking it, so the meaning stays the same. The parent's singleton is read inside the constructor, which triggers the parent's static initialisation first, so the order stays safe.

Anything that refers to al, dm or the old override name probably breaks. Those call sites still need a look, along with the Borland-side names, which must exist under the new spellings. A test should check that the singleton is non-null. It should check that its FClassParent is TShape's helper singleton. It should also check that the factory returns a TXDisplay with the given owner.